The Openness import reads test case property errors under names that the error-code enum does not define, so it cannot compile or map the results. Those names should resolve to the existing codes, and the outcomes that are never reported still need distinct values.

The enum already carries aliases for the import dialog: ScopeErrorCode, AuthorErrorCode and VersionErrorCode point at InvalidScope, InvalidAuthorName and InValidVersion. The Openness import reads these results under a different vocabulary. It uses InvalidAuthor, InvalidVersion, InvalidTestcase, DuplicateObjects and TestcaseAlreadyPresent, plus three it checks for that nothing here ever reports: invalid XML schema, invalid command and invalid encoding. I will follow the existing pattern and add alias members that equal the current values, rather than renaming members or adding a translation layer. That keeps the dialog and any stored values working. The file-name validator enum and the import-event enum need the same kind of aliases for the Openness names.

The three unreported codes need their own numbers. I am giving them 11, 12 and 13, and I still need to confirm that no existing member already uses those values. If one does, a switch on them would hit duplicate case labels, or a check for one would match another. Aliases share values, so Enum.GetName and ToString on an aliased value may return either name, and any code that prints these names should be checked. A test should check that each alias equals its target and that the new codes differ from every reported value.